The low-level stream readers in the OpenType table code have names that say nothing about what they do. The helper that fills an array of 16-bit values, the one that fills an array of 32-bit values, and the one that reads a single byte carry unrelated names, so every table parser (the colour records, the bitmap size and line-metrics records, the substitution and positioning lookups) reads like noise. I want these readers named for the width they read and whether they fill an array, used the same way everywhere, with no change in what any table parses.

Right now every table parser here reads its fields through a handful of static helpers on OtfTable. ViewSelection takes the stream, a ushort array and the validity flag by ref, and fills the array. InsertDrive does the same for a uint array, as in the colour-record reader, which sizes colorRecords from a count and fills it after seeking to start plus colorRecordsOffset. SortPciture returns a single byte. The bitmap size record uses it for ppemX, ppemY, bitDepth and flags. The line-metrics reader uses it for ten fields, most cast to sbyte, plus two trailing reads whose values are discarded.

The problem is only the names. Nothing in ViewSelection, InsertDrive or SortPciture hints at a byte width, at signedness or at filling a buffer. Reading something like `(sbyte)SortPciture(...)`, you cannot tell that it is one unsigned byte reinterpreted as signed without opening the helper. That makes every parser harder to review against the OpenType layout it mirrors. I'll rename the three to ReadUInt8, ReadUInt16Array and ReadUInt32Array. Those names carry the width and the array-ness, and they match the element types the callers already declare.

I'm renaming outright instead of adding well-named wrappers that forward to the old ones. Wrappers would leave two names for each operation, and the next parser could pick either. Keeping the signatures as they are matters too: stream first, then the array or nothing, then `ref isValid`. That way every call site changes only its identifier and nothing about argument order or validity tracking. AttachDeployment and PrintDirectory, which produce the ushort counts and offsets and the uint offset, have equally unclear names. I'm leaving them alone in this pass so the scope stays to these three readers. They probably deserve the same treatment later.

For edge cases, behaviour must be identical. The sbyte casts on ascender, descender, the caret fields, the side bearings and the baseline fields stay at the call sites, so signedness is still decided by the caller and not by the reader. widthMax stays unsigned. The two padding bytes at the end of the metrics record still have to be consumed even though nothing stores them, or the stream position drifts for whatever reads next. Zero-length arrays, like the component array when the count is zero or the sequence arrays when a glyph count is zero, must pass through the renamed array reader as they do today.

Much of the work is outside this file. The helpers are called from many lookup and table readers: the single and multiple substitution formats, the feature and lookup lists, the mark-to-base and mark-to-mark attachment readers, the context and chained rules, and a few small array-only tables. Some of those call unqualified from within OtfTable's hierarchy. Others use `OtfTable.`, a `Mivoza.Pdf.Graphics.Fonts.Otf.OtfTable.` prefix or a fully qualified `global::Mivoza.Pdf.Graphics.Fonts.Otf.OtfTable.` prefix, so a plain text search has to catch all four forms. Any caller I miss should fail to compile rather than misbehave, which is reassuring. I still need to check that nothing reaches these helpers by reflection or by string name.

A test should pin down that parsing is unchanged. Feed a small hand-built byte buffer through the line-metrics reader and check that a 0xFF ascender comes back as -1 while widthMax stays 255, and that the stream ends two bytes past the last stored field. Feed a colour-record table and a lookup list with known counts and check the filled arrays element by element. A truncated stream should probably still clear isValid rather than throw, and that is worth asserting as well.